The device overview screen is broken in several ways. The device picture does not keep its proportions: its height comes out wrong, often zero or the same as its width. The collapse/expand toggle button does not show its icon or run its command. The picture named in a device definition XML is not always found. The overview should show each device's picture at its real aspect ratio, beside a working toggle. It should load the image that the definition names from next to that definition.

Right now `DeviceImageHeight` is `deviceImageWidth * Ratio`, and `Ratio` is `DeviceImageWidth / imageSource.Width`. The height is therefore a function of width alone and never uses the bitmap's own height. The division is probably integer, so `Ratio` truncates to 0 or 1 before it becomes a float. I'll cast the division to float and compute the height as the image's height (0 when no bitmap) times `Ratio`. That is the displayed width over the natural width applied to the natural height, which keeps the aspect. The existing null guard in `Ratio` still gives 0 when nothing is loaded.

The constructor builds `IconButton` via `IconButtonViewModel.Create` with the toggle command and icon. A later line then assigns a bare `new IconButtonViewModel(platform)` straight to the field, which throws that work away. On top of that, the setter raises a change for `nameof(iconButton)`, the field name, so bindings on `IconButton` never hear about it. I'll drop the overwrite and raise with the property name.

In the XML branch the loader rewrites `deviceImage.Image` into a path string under `deviceDefinitionsPath`. It does this before its own null check on `deviceImage`. I'd rather not patch strings here. Resolution belongs with `DeviceImage.ImagePath`, which resolves the relative name beside the file, so that part has to be in place in `DeviceImage`. Any other caller that read the rewritten `Image` needs a look. A headless test should open the device overview and assert three things: the picture loads, its height matches its width at the bitmap's aspect, and the toggle is present with its icon.